When segments are laid out one after another on the timeline, the gap before each following segment is a fixed number. It does not follow the configured colour-layer width, so spacing drifts out of line whenever that width differs from the hard-coded value.

In the branch where a segment starts at or after the end of an earlier one, the code finds the latest-ending earlier segment in GesorteerdeSegmenten. It then places the new segment at that segment's stored position plus its duration in minutes, plus a literal 10, and sets ResetX. That 10 is presumably meant as room for the colour layer drawn beside each segment. Because it is typed in rather than taken from the width that drives the layer, the two fall out of step as soon as the width changes.

I want the offset to use BreedteKleurLaag, the width the colour layer already uses, rather than a new constant. That keeps a single source of truth, in line with the wider clean-up of magic values, such as the numeric Rekentool type checks giving way to the Soort enum. With a width of 10 the layout does not change. Other places in this drawing code that use 10 for the same purpose probably need the same treatment and still need a look. A test should check that each following segment's position equals the previous segment's position plus its duration plus BreedteKleurLaag, and should use a width other than 10.